CRM offers never reach the player in the world. The starter pack badge is never shown, because nothing asks the server for the player's events when the world loads. Also, when the world is left, narrative speech bubbles are not torn down alongside the other managers.

The world state's enter path sets up the debug menu, tooltips and music, and its exit path disposes tooltips, the toaster and CustomerRelationshipManager. Nothing ever starts CustomerRelationshipManager, so its dispose runs on an empty manager. Now that the manager can fetch "GetCRMEvents" and put starter pack events on the badge, it needs an Init call at world entry. I put it after TooltipManager.Init, once the world UI is up, because the reply callback reaches into WorldUI.Instance.SalesHudRegion.

Landing runs again when the world is left, so the world can be entered more than once. Init calls Dispose first and drops a reply whose request no longer matches. A late reply after exit is therefore ignored rather than showing a badge on a dead HUD. On exit I also add NarrativeSpeechBubbleManager.Dispose next to the other teardowns, since those bubbles otherwise probably outlive the world. A test should enter, leave and re-enter the world and check that a stale CRM reply adds no events and that one badge shows per starter pack event.